When a house is downloaded from the server but the server does not hold that house, its error answer must not be saved as the house's model file. The downloading indicator must also clear. A test should cover this unknown-house case next to the existing successful download.

The test already covers the case where the server has the house. A download through HouseModelGrid.BtnDownloadModelFromServe writes Model/40.uphom, and the scene stays on Menu. Nothing checks what happens when the server answers with an error instead of a model. If the download path keeps any response body, that error text would land on disk as a .uphom file. The house would then look downloaded, and a later open would read garbage. I want to pin that down with a second house, a + "#1", whose ID the server does not know.

After the wait, the test looks up that house's HouseModelGrid ID through Host.Find. It asserts that no Model/{ID}.uphom exists and that the house's _downloading child is no longer shown, so the failed request does not leave the spinner up. I'm adding only this test. Whether the download code already rejects non-success answers still needs a look, so the new checks may fail until it does.